The fake external inventory in the test suite ignores which location is asked for, so every location reports the same stock. Tests for the location-based rule conditions and the search computed fields need a location to matter. Stock should exist only at the shop's default north location or when no location is given. Other test classes also need to set up the plugged-in inventory provider.

Right now ExternalInventory answers a GetStockInformationRequest by mapping each product to its Stock count. It sets InStock when that count is above zero and OutOfStock otherwise, and it never looks at request.Location. So asking for p1 at "south" returns five in stock, the same as "north". The new rule tests check that p1 is out of stock at south and that a count-greater-than-zero condition at south is false. The search test expects the in-stock locations for p1 to be exactly "north". None of these can pass while location is ignored. I'll report stock only when the count is positive and the location is empty or "north". Any other case gets an OutOfStock entry with no count set.

An empty location has to keep meaning the default shop, so the existing current-product conditions still see five. The doc comment should say north is the default and other locations have none. RuleTests and SearchTests need the same host and provider setup, so Provider() becomes public and I don't copy it. Its existing callers are unaffected.